The HE and EPANET rows updaters each override both rule-set factories and carry their own private subclass of the pipe length rule, only to swap that one rule. The logic is duplicated, and rebuilding the collection after the fact is easy to get wrong. Project types should customise just the pipe length rule, in one place, for both new and existing rows.

Today HeCoreDatasetRowsUpdater overrides both CreateExistingRowUpdateRules and CreateNewRowInitializationRules. Each override passes the base collection through WithPipeAttributesRule, which copies it and replaces any UpdatePipeLengthRule with a private HePipeAttributesRule. That subclass's CalculatePipeAttributes calls the updater's own CalculatePipeAttributes and deliberately skips the base length calculation. The EPANET updater does the same, except it calls base first and so keeps the length. The base class builds both rule sets, so the clean seam is a single virtual CreatePipeLengthRule that both sets call instead of newing UpdatePipeLengthRule. That lets me drop WithPipeAttributesRule and the type-matching rebuild.

To avoid one subclass per project, a shared sealed PipeAttributesRule can take a delegate that gets the row buffer, the element and a callback for the base length calculation. The HE override ignores the callback, which keeps its behaviour of not computing the base length. EPANET invokes it first. A test should check that the HE rule never calls the base length logic, that EPANET calls it before its own attributes, and that both rule sets get the override.